A layer collection built on its own, before it is attached to a layout, should still work out thicknesses and elevations from the variable server that its parametric values point to. When it is attached to a layout, those layers should also keep tracking later changes to that variable, so a stackup can be put together and checked first and then applied without losing its parametric links.

The scenario I need to hold down is this. A free LayerCollection has a dielectric CORE layer whose thickness is Value("hcore", vs), where vs is the cell's variable server. With a 20 µm TOP signal layer stacked above it, TOP's lower elevation should read 500 µm, and IsValid should pass, all before SetLayerCollection is ever called. After the collection is attached, the layers read back from the layout should give CORE a thickness of 500 µm and TOP a lower elevation of 500 µm. Changing hcore to 0.7mm through SetVariableValue should then move TOP's lower elevation to 700 µm.

The point of the test is that a detached collection resolves its values through the server the Value carries, not through some server it gets from an owning layout. The test is the only change I am making. Whether evaluation already works this way in every case, for example when CORE's thickness is read directly on the free collection, still needs a look. I compare two of the floating-point results to 12 digits, and the pair read back after attaching exactly.